Some radar UI tests check that nothing is published to standard error, but others do not. The ones that do also redirect Console.Error and never put it back, so later tests and the runner's own output are affected. I want every test in these classes to capture what the application publishes, and the installation test to fail if anything is published.

At the moment GainSeaAndRainAreAdjustedFromTheMenu creates its own StringWriter, calls Console.SetError on it, and asserts at the end that the writer is empty. The presentation and range/bearing tests in the sibling class do the same. Nothing restores the original Console.Error afterwards. From then on the process's standard error points at a writer owned by whichever test ran last, and tests that never redirect write into it. The installation test runs the whole installation panel flow, bearing alignment, range offset and back to the adjust panel, without checking that ExceptionManager published nothing. An exception swallowed and written to stderr there would pass silently.

I'll move the capture into the class. Each class saves Console.Error in a field, redirects to a fresh StringWriter in the constructor, and restores the saved writer in Dispose through IDisposable. xUnit makes a new instance per test, so every test gets a clean buffer and the original stream comes back even when an assertion throws. That is better than repeating SetError calls in each test with try/finally. The existing asserts now read _published, and the installation test gets the same empty check after its using block. Theory tests in these classes also get captured stderr now, though their assertions stay as they are. Console is global, so this probably depends on these classes not running in parallel with each other, which still needs a look.